The location type used by EmployeeEntityDataWrapper is now behind the rest of the project. Elsewhere, locations are handled as NORMETOLocation, for example in the inventory settings list and the grid refresh code. This wrapper still stores and accepts the old CNILocation. Callers cannot hand it the locations they now hold, so the wrapper should take and expose the current location type.

EmployeeEntityDataWrapper has a public `loc` field, and two constructors take a location. One pairs it with an Employee, the other with a CNIGroupItem. All three still use CNILocation. Other code is moving to NORMETOLocation, including the sibling EmployeeEntityWrapper, InventorySettings.Locations and NORMETOLocation.getDT in the grid refresh. Code that builds this wrapper from those new collections probably fails to compile, or would need a conversion. I change only the type, in the field and in both constructors, and leave their bodies alone. Keeping a CNILocation overload next to the new one would leave two location types in use, so I drop it.

The summary on the display name says the wrapper shows the employee or group name with the location name on its own line. I still need to check that this text reads a member that exists on NORMETOLocation. Any caller that reads `wrapper.loc` and expects CNILocation has to be updated too. A test should build both the employee and the group variants with a NORMETOLocation. It should then check that entityType and loc are set and that the displayed location line is correct.